Growing an axis-aligned box evenly on all sides currently requires building a vector with the same value in every component and passing it to Grow. I want to grow a box uniformly by a single scalar, so that the common padding case reads cleanly and works the same way in every dimension.

Right now the box interface only offers Grow(V size). The implementation subtracts size from _minCorner and adds it to _maxCorner through the vector ops in S, so each axis moves out by its own component. To pad every face by the same distance, a caller has to build that uniform vector first. I'll add a Grow(double size) overload to the interface and implement it by delegating to the existing Grow with S.Filled(size). That keeps the corner arithmetic in one place and avoids duplicating per-component logic for each dimension. Delegating only works if S.Filled creates a vector with every component equal to the scalar, and I should confirm that.

Other implementers of this interface, if there are any, probably need the new member too, so I'll check for them. A negative size shrinks the box, and it can invert the corners, just as a negative vector can with the existing overload. Tests should check that a scalar grow gives the same corners as the vector grow with a uniform vector, and that zero leaves the box unchanged.